Two project saves in this file still pass ProjectComponent.General, but the ProjectComponent names are being made consistent across the application, and General no longer fits that set. These saves should write the project file alone, named the same way as everywhere else, so the build stays consistent.

In this file, both places that save the project call mainWindow.ProjectSave with ProjectComponent.General and false as the third argument. Each call sits in its own try block with a catch for System.Exception. The callers elsewhere are moving to a single naming scheme. Project and ProjectFileOnly become ProjectFile. Programs and ItemsContents become ItemsContent. DesktopLayout becomes DesktopLayoutFile. RemoteProjectData becomes RemoteContentsFile. General is probably not kept under that scheme, so these two call sites need to move with the rest.

Inside ProjectSave, the layout file, the items-contents file and the remote project data are each written only when their own flag is set. Passing ProjectFile on its own sets none of those flags, so these saves write the project file without writing any of the extras. I keep false in the third argument and leave the catch handling untouched. I still need to check whether General had any meaning of its own, such as including the desktop layout, before I drop it. A test should confirm that these saves write the project file and do not produce the .mpv3dlt or .mpv3ic files or save remote data.